The summary-building code in the SimInst installer is hard to read. Three loops over the shortcut, COM-registration and SQL nodes all name their loop variable "shorcut". That is misspelled, and for two of the loops it describes the wrong thing. Separately, the path check creates a DirectoryInfo into a local variable that is never used, which leaves a compiler warning behind. The goal is tidier code with accurate names and no unused-variable warning. The summary text and the path validation should behave exactly as before.

The summary routine walks each component's "./Shortcuts/Shortcut", "./RegComs/RegCom" and "./Sqls/Sql" nodes. For each node it appends a tab and the node's "Name" attribute to tbSummary. All three loops call their iteration variable "shorcut". It looks like one loop was copied to make the others without renaming. The misspelling is a nuisance, and the name is misleading in the RegCom and Sql loops, where the element is not a shortcut at all. I'll rename the variables to shortcut, regCom and sql. Each foreach scopes its own variable, so the new names can't collide with each other.

In the path validation block, a DirectoryInfo is built from p.tbPath.Text.Trim() only so that an empty or malformed path throws and falls into the catch. The result goes into a local "i" that nothing reads, so the compiler flags it. I'll keep the constructor call as a bare expression statement. C# allows an object creation expression as a statement, so the throw-on-bad-path behavior stays and the dead local goes away. Removing the call entirely isn't an option, because the validation depends on the exception it raises. The existing comment already explains why the object is created and then discarded, so it stays.

Nothing else needs to change. If there is a test, it should check two things: the summary text for a component with shortcuts, RegComs and Sqls stays the same, and an empty path still reaches the catch branch.